The channel lookups in this service still refer to hardware platforms by names the HardwarePlatform enum no longer uses, so the service fails to build against it. Lookups need to use the current names: Melletor for the platform matched on a channel's own Id and by plain name, G5000 for the one matched on GAM1ChannelId and protocol names, and Inca for the one matched on INCAChannelId. Each platform must keep exactly the matching rule it has today, because readings and pump values are stored against the channel these lookups return.

Only the name GetChannel overload switches on the platform. The name overload has two arms. The NGA5000 arm matches the channel name case-insensitively. The GAManager2014 arm matches against the protocol name, which falls back to the channel name and may hold several names. The id overload is one predicate: NGA compares INCAChannelId, GAManager2014 compares GAM1ChannelId, and NGA5000 compares the channel's own Id. In every branch, UoM must match only when requireUoMMatch is set. The enum now uses Melletor, G5000 and Inca instead, so these references no longer resolve.

The fix is a straight rename in place: NGA5000 becomes Melletor, GAManager2014 becomes G5000, and NGA becomes Inca. No predicate or UoM condition changes. I'll also reword the comment above the id overload so it names the new members. I could add aliases or remap the old values, but that would leave two names for one platform. Renaming keeps the switch arms and the predicate reading the same as the enum. The renamed switch arms are probably the only part of this file that needs care.

Callers elsewhere need the same treatment. The pump-status logging now passes Melletor to the name lookup, and instruments of types 65 to 67 set G5000. Any remaining references to old member names probably still need a search across the project. Tests should pin each platform to its field: Inca resolves by INCAChannelId, G5000 by GAM1ChannelId, Melletor by Id. The name lookup under Melletor should stay case-insensitive. With requireUoMMatch false, a mismatched UoM should still return the first channel.